The property setters on the remoting proxy classes, such as `RRCMenu`, only accept their matching R proxy type. Callers holding some other implementation of the same interface cannot assign it. Setters should take any implementation of the property's interface, and the docs should say so.

In `RRCMenu`, a getter like `Name` returns a new `RValue` wrapped around `Impl.Name` on every call. The summary comment also says setters accept only the matching R proxy type. The same rule appears elsewhere. `RTab` collection properties (`Sets`, `Edges`, `List`) document that only an `RTab<T>` is accepted, and `ReturnResult` says anything other than `RValueHolderMember` or null throws. This makes the proxies awkward to mix with other implementations of the same interfaces.

The other option is to keep the strict type check and only document it more clearly. I reject that because it pushes every caller to wrap values themselves. The setter bodies across the remoting classes need to change, and I still need to check each one. The `RRCMenu` summary then has to describe the wider contract, "any implementation of the property's interface", so it matches the other classes. The getter's fresh-wrapper behaviour stays the same.

Tests should cover three cases. Assigning a non-proxy implementation must not throw. Null must still be accepted where it was before. Reading the property back must still return a new wrapper on each call.